When a WDSF import file has a line with fewer than twelve semicolon-separated fields, the importer skips it with no message. The line is not counted and is never reported, so a truncated or malformed entry can disappear from an import without anyone noticing. Blank lines, such as trailing newlines, should still be ignored. Every other short line should be counted in the total and reported by line number alongside the existing "unknown competition" and "no start number" errors. That way the user knows which lines need fixing.

The import loop in ImportWDSF splits each line on ';' and moves on as soon as the row has fewer than 12 fields. It still increments lineNumber, but it neither touches TotalItems nor writes to errorMessage. A blank line and a line that was cut off are handled the same way, so real data can be lost without a trace. Only a bad competition id or an unparsable start number in field 11 ends up in the error text.

My plan is to read the raw line first and skip it only when it is empty after trimming. Every other line counts toward TotalItems. The short-row test goes into the existing error branch, ahead of the competition null check and the row[11] parse. I thought about checking it in a separate branch, but adding it to the same branch keeps the "Line N: ..." format in one place. The message is then picked in order: "fewer than 12 fields", then unknown competition, then no start number. The competition lookup only reads row[0], which always exists after Split, so it can stay where it is. The row.Length check has to come before int.TryParse(row[11]) in the condition, because the short-circuit is what stops the out-of-range access.

In the test, I'm adding a blank line and a short "C1;1;x;x;Rolf;Roth" line to the existing import rows. The test should then expect a total of 4, not 3, with the new and existing counts unchanged, and it should check the exact error string with both line numbers. That confirms the blank line is not counted but still advances the line numbering. Separately, the official-db registry test uses a fixed Min, so an entry left over from an earlier run could make it pass. I'm switching it to a fresh GUID, looking it up with Single, and removing the entry afterwards.